The trigger handler in the BombA2 part script stores the touched object in a local variable named `i`. That name usually means a loop counter, so anyone reading the handler has to stop and work out that it holds the collided GameObject. This happens in every branch: player attach, chaining other parts, and enemy contact. The BombA and BombB scripts use the same name for the same purpose. I want the variable to have a name that says what it holds, the same in all the sibling part scripts. Game behaviour should stay exactly as it is.

Right now the handler returns early on the guard at the top. Past that it takes `collision.gameObject` into a local `i` and branches on `collision.tag`. On "Player" it sets `AddPlayer` and parents itself to `i`'s Transform. On the other part tags (BombA2, BombA, BombB, BombC, BombB2, BombC2) it only acts when `AddPlayer` is true. In those branches it sets the other part's `NeedChange` false and its `AddPlayer` true, then reparents `i` under its own transform. The Enemy and EnemyB branches also reparent `i` under this transform. `i` is read in every one of these places, and nothing about the name tells you it is the other object in the collision.

The fix is a plain rename to `other`, which matches how Unity's own callbacks name the opposite collider. I thought about skipping the local and writing `collision.transform` or `collision.gameObject.transform` directly. That is arguably cleaner, and the code already mixes `collision.GetComponent<...>()` with `i.GetComponent<Transform>()`. But doing it would rewrite every parenting line, and the sibling scripts would then need the same reshaping. A rename keeps the edit mechanical and easy to review. The remaining `GetComponent<Transform>()` calls can go in a later cleanup.

Things to check: `other` must not shadow a field or parameter in this class. The signature and surrounding members of this handler still need a look, because if the class already has an `other` member the local would hide it silently. The same check applies in BombA and BombB, which get the identical rename so the sibling scripts stay consistent. BombC, BombB2 and BombC2 probably have the same pattern and still need a look. Every use of the old name in each handler must be replaced. A missed one would fail to compile, so the compiler catches any leftover.

Behaviour should not change at all, so the test is a regression check rather than a new assertion. A part that touches the player should still end up parented to the player with `AddPlayer` set. A carried part that touches another part should still become its parent and flip that part's flags. The BombA2 three-part merge bookkeeping must still work. Enemy contact should still call `deLife()` and reparent the enemy. A quick play-mode pass covering these collisions is enough.